On the dark dungeon main panel, the current-floor and remaining-floor numbers come out swapped. The value under the "current floor" caption shows the floors left, and the reverse. Each number should sit under its own caption so players read their progress correctly.

In fcUIM_DarkDungeon the Info node holds two captions. CountLabel gets the UI_Label_DarkDungeon_Main_CurrentFloor text and RankingLabel gets UI_Label_DarkDungeon_Main_RemainFloor. The value labels are bound the other way around: the Count label goes into _lbRemainFloor and Ranking into _lbCurrentFloor. So each number lands under the wrong caption. I could swap the caption texts instead, but that moves the "current floor" caption to a different slot and leaves the widget names disagreeing with what they show. Binding Count to _lbCurrentFloor and Ranking to _lbRemainFloor keeps each value beside its caption. The code that writes the two fields probably needs no change, though I still need to check that it uses the fields and not the child names.

The disabled-start test in RaidTests already opens the panel, so I can assert on that screen. It should check that Info shows Count "1" and Ranking "0", because the data has one floor. Those are two different values, so a swap back would fail the test.